The meeting-control tests only exercise the call interface directly, so nothing checks what a participant row in the call screen actually does. Muting or kicking someone from the participant list, or kicking your own row, should be covered through the participant view model itself. That test should confirm it posts the right call actions: mute and kick name the other participant, and kicking yourself turns into leaving the call. The class description should also say plainly why the call's child view models can't be exercised through a full call view model under Mono.

Today the tests in this class pick up each job at the call interface the call view models call, such as e.Calls.ChangeLayout. The reason is that a CallViewModel can't be built under Mono. But ParticipantViewModel doesn't need one. It takes a participant and something to post to, and its commands post CallActions that the CallViewModel would pass on to ConferenceManagementViewModel.HandleCallAction. So I can test the row itself rather than skip it.

The plan is to dial a number and take the other participant from ParticipantChanges(id, 0). Then I build ParticipantViewModels on the shared ActionSink, which keeps everything posted to it. I run MuteCommand with true and KickCommand on the other participant, then KickCommand on the call's SelfParticipant. The test pins down the whole ordered sequence of (Type, ParticipantId) pairs: Mute and Kick carrying the other participant's id, then Leave with id 0L.

The self case is the important edge. Kicking your own row must become a Leave action, not a Kick on your own id. Comparing the full sequence also catches extra or missing posts. The requests that HandleCallAction sends for these actions belong in the next test, so this one stops at the posted actions. I also reword the class summary so it explains that it's the child view models that need a CallViewModel, which is why the remaining tests stay at the interface. I need the Actions, ViewModels.Call and Common usings for CallAction, ParticipantViewModel and AsyncCommand.